When a ragdoll falls or gets knocked around, its shoulders are meant to swing the arms so they trail along the body's velocity. Right now the arms snap toward odd, fixed orientations unrelated to their current pose. The arms should turn gradually from where they are now toward pointing along the root's motion, so the ragdoll reads as being carried by momentum.

In FixedUpdate I build a rotation with Quaternion.FromToRotation from the arm's world direction (the shoulder's TransformDirection of leftArmDirection or rightArmDirection) to rootRigid.velocity. I then hand that to RotateTowards as a target against leftShoulder.rotation. The trouble is that FromToRotation returns only the delta between two vectors. Used as an absolute target, it means "rotate from identity by that delta," so the shoulder is pulled toward an orientation that ignores its current pose. The debug rays show this: the green ray draws the arm direction and the red ray draws the velocity.

The fix is to compose the delta with the current orientation, delta * shoulder.rotation. Since the delta is in world space, it goes on the left. RotateTowards then still limits each step to 10 degrees, and MoveRotation applies it. The same fix is needed on the right side. There is an edge case I am leaving alone: near-zero velocity gives an ill-defined direction, so the arms may jitter at rest. A check should confirm that after enough physics steps under a steady velocity, each arm's world direction lines up with rootRigid.velocity.